The debug screen's environment list still registers a screen-specific item view model and its own cell. Other lists are being moved onto shared cell view models and shared table cells. This list should do the same, so environments show as plain selectable text rows like the rest of the app.

Right now EnvironmentListViewController registers a single mapping, EnvironmentItemViewModel to Ralmevik.iOS.Contact.EnvironmentCell. The doc comment explains that the full name is needed because the cell lives in the Contact namespace. Sibling controllers are being moved to ViewModelMapping or ViewModelToCellMapping pairs between a Core cell view model under Ralmevik.Core.ViewModels.Cells and an iOS cell under Ralmevik.iOS.Views.Cells. The environment list should follow that pattern. What it shows is a tappable label per environment, which probably fits SelectedPlainTextCellViewModel rendered by SelectedPlainTextTableViewCell. I keep the existing ViewModelMapping.Create call and fully qualified names instead of adding using directives, so the file keeps its current style. I also update both comments to say "selectable text cell" and the Cells namespace.

The mapping only works if EnvironmentListViewModel now emits SelectedPlainTextCellViewModel items. That needs a check in Core. If it still yields EnvironmentItemViewModel, rows will fail to resolve a cell. I should also check whether EnvironmentCell is still used anywhere before deciding what happens to it. A test should confirm that each environment item resolves to SelectedPlainTextTableViewCell and that selecting a row still switches the environment.